When a record is added through the data layer, the values in Qtyz11, Qtsszj12, Kjzje14, Sszje16, Nsjse17 and Jszjyhtje18 are never saved. They are lost even though they are filled in on the model. These fields should be stored along with the other amounts so the saved record is complete.

The add method builds the INSERT dynamically. For each model property that is not null, it appends the column name to strSql1 and the value plus a comma to strSql2. Properties such as DzsbLjzj and Hjyz are handled this way. The six properties Qtyz11, Qtsszj12, Kjzje14, Sszje16, Nsjse17 and Jszjyhtje18 have no branch, so they never reach the statement. The model already carries them, and they probably map to columns with the same names.

I'll add one null-checked branch per property, following the existing pattern, and place them before the Hjyz block. The trailing comma is probably trimmed later by the shared code, so the extra entries need no special handling. A null value still leaves its column out, and the database default applies. The values are concatenated unquoted like their neighbours, which assumes numeric columns. The update method and any read mapping probably need the same fields, and that still needs a look. A test should insert a model with all six set, read it back, and confirm each value persists. Leaving one null should keep the column at its default.